Toggle-style trigger actions throw a NullReferenceException when the target object has no AudioSource or Animation component. This affects audio play/stop, audio play/pause and animation play/stop. The other trigger actions quietly do nothing when the component is missing. The toggles should behave the same way, so a misconfigured or partly built trigger does not break the scene at runtime.

In the Trigger's action switch, the toggle cases check `actionObject.audio && !actionObject.audio.isPlaying` before calling Play. Their else branch runs whenever that check fails, including when `actionObject.audio` is null. So on an object with no AudioSource, AudioPlayStopTrigger calls Stop on null, and AudioPlayPauseTrigger calls Pause on null. AnimationPlayStopTrigger has the same flaw with `actionObject.animation`. The plain stop cases nearby already guard on the component, so the toggles are the odd ones out.

The smallest fix is to make each else branch conditional on the component being present, as `else if(actionObject.audio)` or `else if(actionObject.animation)`. This keeps the current toggle meaning: play when idle, stop or pause when playing. An alternative is one early null check wrapping the whole case. That reads more cleanly but changes three cases more invasively, and I prefer matching the existing one-line style. A test should run each toggle action against an object missing the component and expect no exception and no effect. It should also check that, with the component present, repeated triggers still alternate between Play and Stop or Pause.